The business dashboard page no longer builds against the hub's shared widgets. The metric tiles, column charts and the history-collection progress type now use one naming scheme across the hub: a strong/soft accent pair, a glyph, and a delta line under the value. The dashboard still calls them with the old argument names and the old progress type. The dashboard needs to compile again and look and behave exactly as it does now, matching the other hub pages that already use the shared vocabulary.

The dashboard builds its four metric tiles with named arguments called `icon`, `accent` and `accentSoft`. The visitors tile also passes `subtext` and `subtextColor`. Both charts call `SetData` with a `max:` label. The collecting banner takes a `CollectionProgressDto`. The shared widgets have been reworked so that every hub page speaks the same language. The other pages are already moving to it: `EmptyStateView` takes `accentStrong`/`accentSoft`, `IconChip` takes `iconSize`, and `ListRow` takes `leading`, `trailingView` and `onTap`. The new `BusinessKinds` and `Badge` types also describe colour as a Strong/Soft pair. Named arguments bind to parameter names, so this page fails to compile until its call sites follow.

I could keep old-named overloads or optional aliases on `MetricTile` and `ColumnChartView` so this file stays untouched. I prefer not to. It would leave two vocabularies for the same widget and hide which pages still use the old one, and the other pages are being migrated outright. So I rename the arguments here: `icon` becomes `glyph`, `accent` becomes `accentStrong`, `subtext` and `subtextColor` become `delta` and `deltaColor`, and `max` becomes `maxText`. The progress type becomes `HubCollectionDto`. None of the values change.

The behaviour has to stay identical. In the visitors tile, a null `Visitors` still shows "—" with "Нет камеры-счётчика" underneath, and a zero is still a real count. When `ConversionPct` is present the line reads "Конверсия {0.#}%" in `Theme.Success`; when it is absent the delta is null. One thing I need to check: the no-camera branch passes no `deltaColor`. Under the old name that text fell back to whatever default `MetricTile` used for subtext. I have to confirm that the default colour for `delta` is neutral and not something that makes a missing camera look like a positive change. If it isn't neutral, that branch should pass an explicit muted colour.

For the charts, the peak still comes from `days.Max` or `hours.Max` and falls back to 0 on an empty list. A peak of 0 still sends null as the max label, so an empty chart shows no axis text. The banner still clamps `RequiredDays` to at least 1 before dividing. That clamp only keeps working if `HubCollectionDto` has the same `RequiredDays` field and the other fields the banner reads, with the same meaning. I need to confirm that before relying on it.

Other things need a look beyond this file. Any other page that builds a `MetricTile`, calls `ColumnChartView.SetData`, or takes the progress DTO needs the same renames. The surrounding pages also remove `using LorsaBex.Maui.UI`, `LorsaBex.Maui.Services` and `LorsaBex.Hub.Widgets`, which suggests the widgets now live in the `LorsaBex.Hub` namespace, so any stale using in this file should go too. The extra numeric argument other pages now pass to `LoadEndpointWithSkeletonAsync` is probably a skeleton placeholder count. If the dashboard loads through that helper, it should be checked against the new signature as well.

Tests should pin down the visible results. The visitors tile should show "—" plus the no-camera line when `Visitors` is null, and "0" when it is zero. The conversion text should be formatted with at most one decimal. Each chart should get a null max label when its data is empty or all zero, and a formatted label otherwise. A progress value with zero required days should not throw. A build of the whole hub project is the first check, since it catches any remaining call site that still uses the old names.